When the spawner picks a random AI ship and rolls a friendly prefab, it rolls again, but each rejected ship stays in the scene. That leaves stray friendly ships lying around. Only the chosen non-friendly ship should remain after a spawn.

OfficialGetRandomAIShip picks a random index into shipPrefabs and instantiates that prefab at spawnPoint's position. It then reads ShipMain.isFriendlyShip from the new object. If the ship is not friendly, it returns it. Otherwise it calls itself again, and the friendly instance is never cleaned up. Every rejected roll therefore leaves a live ship in the scene. The fix is to call Destroy on the rejected object before recursing, and to update the comment so it says rejected copies are destroyed.

Checking the prefab's ShipMain before instantiating would avoid creating the object at all. That is a larger rewrite, though, and it would change when the component is read, so I'm keeping this change minimal. Unity's Destroy is deferred, so the friendly object lingers until the end of the frame. That is acceptable here.

One problem remains: if every entry in shipPrefabs is friendly, the recursion never ends. The comment still says so plainly.

A test should spawn from a mix of friendly and hostile prefabs. It should assert that only one ship exists afterward and that it is not friendly.